The portal item class has no way to hold the portal's "item" field. That field carries an item's file name, or the address of a service item, so this information is lost whenever an item is read. Some older callers also reach the item address through an upper-case URL property, which the class lacks today. The class should carry the item field, copy it along with the other fields, and answer to both spellings of the address.

The class in the ESRI.ArcGISExplorer.Application namespace mirrors the portal's item fields as plain auto-properties: Id, Name, Title, Url, Tags and the rest. Its copy constructor assigns each of these from another instance. Nothing holds the "item" field, so a file name or service address that the portal returns has nowhere to go. I am adding an Item string property and putting it into the copy constructor beside Url. If I left it out of the copy, copies would silently drop it.

For the older callers I am adding URL as a thin wrapper whose getter and setter go straight to Url. I prefer that over a second backing field, because two fields could drift apart and the copy constructor would have to remember both. Whatever fills these objects from portal responses probably still needs a look, to make sure the "item" field is actually read into Item. A test should check that Item survives the copy constructor and that setting URL changes Url and the reverse.